When image stitching for a montage throws an exception, the user sees nothing useful. The overlay can stay up, temporary JPEG files are left behind, no failure alert appears, and nothing is logged. Separately, converting an image to JPEG keeps the source bitmap open, which can lock the file. A failed stitch should clean up, tell the user, and record the error, and each conversion should release its bitmap.

The continuation after `Task.Run(funcToRun)` only checks the `status` string. If `funcToRun` throws, `status` is probably never set to "success", so the continuation falls through to whatever the other branches do. The exception itself is never observed or logged, so it is unclear whether the overlay, the temp files and the stitch marks get reset. I want a check on `t1.IsFaulted` first, so that an exception is handled explicitly. That branch should mirror the cleanup of the success path: call `DeleteTempJpegImages`, set `ShowOverlay` to false and call `ClearMark4Stitch`. It should show the `STITCH_FAIL` alert under `MONTAGE` and log `t1.Exception`. Checking the task state is more dependable than making every path in `funcToRun` assign `status`. The continuation may not run on the UI thread, but the existing branches already set `ShowOverlay` there, so I keep the same approach.

In the JPEG conversion, the `Bitmap` built from `path` is never disposed. GDI+ then holds a lock on the source file until finalization, which can make later deletes or overwrites fail. Wrapping it in `using` releases the bitmap even when `Save` throws. Returning from inside the using block is fine. A test should make `funcToRun` throw and assert that the overlay is hidden and the temp files are deleted. A second test should check that the source file can be deleted right after conversion.